The subtract pipeline step has no working execution: a pipeline that reaches it cannot subtract the step's operand from the previous result. It should take the last result, subtract the operand as integers, and pass the difference on as a string. Pipelines that rely on arithmetic steps need this.

PipelineStepSubtract is an empty partial class deriving from PipelineStep, so it has no Execute override of its own. My plan is to override Execute(out object stepResult). It validates the input as a string with ValidateInput. If that fails, it returns false with the error message as the step result. If it passes, it converts both Operand and Pipeline.LastResult to int using the invariant culture, computes lastResult minus operand, and returns the difference as an invariant-culture string. Using the invariant culture keeps the parsing and formatting the same on any machine locale.

For logging I use Log.DebugFormat with the step number from Pipeline.ExecuteNextOrderNumber. The other steps are moving from Log.Debug with format arguments to DebugFormat, so this matches them. Convert.ToInt32 throws on non-numeric text and on overflow; I am not handling either case here. Tests should cover a plain subtraction, a negative result, and a failed validation that returns false with the error message.